The project's logging class has been renamed, and the old NTGLogger name is going away. The JSON string builder still calls NTGLogger.Log with NTGLogger.LEVEL.ERROR when a close or array-append call finds the wrong kind of container open. So does other code across the game, such as tutorial windows, data tables and network helpers. Once the old name is gone, none of this will build. Every such call should point at the renamed logger and keep its current message text and error level, so the diagnostics read the same as before.

The builder in the JaltaTo namespace keeps a list, myIsObjectLastAdded, that records whether each open container is an object or an array. EndObject checks the last entry and logs "Lasted opened is not object" if that entry is false. EndArray does the mirror check and logs "Lasted opened is not array". The typed array setters, SetBoolArray, SetDoubleArray, SetLongArray, SetStringArray, SetULongArray, SetDecimalArray and one more above them, each do the same array check before writing. Each of these error paths calls NTGLogger.Log with NTGLogger.LEVEL.ERROR and then returns null instead of the builder. That makes nine call sites in this file, and all of them name the logger type twice: once for Log and once for the LEVEL enum.

What needs doing is a rename of the logger type. The calls should now go to ZENTATROLogger.Log, with the level given as ZENTATROLogger.LEVEL.ERROR. I am assuming the renamed class keeps the same static Log method and a nested LEVEL enum with ERROR and WARNING members. The other call sites being updated, such as StoreDataTable's WARNING logs, use exactly that shape, but I still need to check the class definition before relying on it. If LEVEL lived somewhere else or the method signature differed, a plain swap of names would not compile.

I am doing a direct substitution at each call and not adding a local alias, a using-alias directive or a small wrapper inside the builder. A using-alias such as `using NTGLogger = ...` would let this file compile without touching the calls, but it would keep the old name alive in the source and make text searches for the logger misleading. A wrapper method would hide the level argument and still need every call changed anyway. Spelling out the new type name everywhere keeps the file consistent with the rest of the codebase.

The rename must not change behaviour. The message strings stay exactly as they are, including the "Lasted opened" wording, because someone may filter logs on that text. The error level stays ERROR, and each guarded method still returns null after logging. The unchecked index into myIsObjectLastAdded, which the comments note throws when nothing is open, is a separate issue that this rename does not touch. I also leave the null-or-empty handling alone: the comments say an empty input writes nothing but still honours end.

Other files call the logger too. The tutorial arrow, focus and dialog windows, the arena ranker info, the hench mixing and evolution data tables, StoreDataTable, the tutorial state classes and the request parameter helper all need the same substitution. Some of those files are also moving to renamed enum members and types: IMAGEBUTTON in UICompRegister.UI_COMP_KIND, FN_ID_* names in FUNC_ID, and UIToggle for checkboxes. They need to be edited together so the project builds in one step. I should search the whole project for any remaining NTGLogger reference, including in editor scripts and plugins, before calling the rename finished.

For tests, the useful check is that the project compiles with no NTGLogger references left. On the behaviour side, a test should pin down the builder's error paths. Calling EndObject while an array is innermost should return null and log the "not object" message at error level. Calling EndArray, or any typed array setter, while an object is innermost should return null and log the "not array" message. A matching close should still return the builder. If a test logger sink can be hooked in, it should assert that the message text and level are unchanged.